Two puzzle tests start their talks with Oboe (LS80) and with the guard (LS90) by passing a dialog as the second argument of Enter. That skips the way a player reaches those talks. Each test should instead enter the location and open the talk the way a player does.

Today KnockingBackAsOftenAsOboeKnockedSolvesTheKnockingGame calls Enter("LS80#EN_80.10", "LS80-talkOboe"). AnOrderedMealReplacesTheOneAtTheHatch calls Enter("LS90#EN_90.10", "LS90-talkGuard"). The second argument probably starts the talk directly, so neither test checks that clicking the character opens the right dialog. The chapter 2 tests already open talks with a hotspot click followed by ClickOption("Right"). Doing the same here makes these tests cover the real path, and probably lets the two-argument form of Enter go.

I click Oboe at (575, -475) and the guard at (275, -475), then choose "Right" for talk. After that, Choose("Lauschen") and Choose("Erbsen") go on as before. The coordinates need checking against where the hotspots sit in each scene. If this is a player's first talk, a dialog tutorial might cover the options, as happens in the chapter 2 tests. Whether that applies after a cheat-code entry still needs a look. The tests should still assert the GO_80.90n knock objects and GO_90.901.